Drilling down on a table row fails once the request carries the subset element the way the table's row drill actually sends it: linked to its dimension, and the dimension holding the element back. Those back-links form a cycle, so the request cannot be sent. The drill-down should work for such linked elements, and a test should reproduce the real case.

The existing drill-down test builds the row subset from bare IDs. It takes `Rows[0].MemIdTupel[0]` as `ElementId` and `RowDimIDs[0]` as `DimId`, and sets neither `Dim` nor `Element`. So the test never sees what the table sends. There, a `StarSubsetElement` points at a `StarElement` whose `Dim` lists that same element in `Elements`. The subset-level `Dim` and `MemsList`, and the element's `Parent`, `Reference`, `Children` and `ChildChilds`, make the graph cyclic. When the data source is serialized for `GetAllPowerResultByServerActionAsync`, the serializer probably walks those links and either loops or rejects the cycle.

These properties are in-memory navigation only and carry no `ProtoMember`, so I mark them `IgnoreDataMember` rather than flatten the model or strip the links before each call. The server only needs the IDs. I still need to check that the serializer in use honours that attribute, and that nothing on the receiving side relies on those links arriving. The test should build the linked element (North under its region dimension), put it in the subset with both ID and object set, and assert that the drill-down returns a result.